MainMenu no longer builds against the reworked boot code. The UI base class and the store types have left their namespaces, and the game state enum is now a standalone type rather than one nested inside GameManager. The menu should build again and behave as before.

MainMenu pulls in the AvUI and Store namespaces and derives from AvUI.AvUI. Its seasonal gift check compares GameManager.pInstance.pPreviousGameState against default(GameManager.GameState). With the rewritten GameManager, GameState is a top-level enum, and the UI base class is a global AvUI, as the new UIManager and SuitSelection use it. Those old references no longer resolve. The fix is to drop both using directives, derive from AvUI directly and write default(GameState). I prefer that to adding aliases or keeping shims, because the other new classes already use the flat names and the menu should match them.

One edge case needs a look. The gift dialog is meant to show on the first visit to the menu after boot, and GameManager documents the previous state as SPLASH then. The check only holds if SPLASH is the zero value of the enum. If it isn't, I should compare against GameState.SPLASH explicitly. Other users of the old namespaces probably need the same treatment. The boot test should pin down that boot reaches MENU, that MainMenu.pInstance exists with a current suit, that BtnStartGame is on screen with no loading screen, and that no exception or error is logged.